When Dynatrace metric creation fails because the underlying connection keeps closing, the call retries itself endlessly. Each retry recurses until the stack overflows. A closed connection should be retried at most once, then logged and abandoned, so that a flaky endpoint cannot crash the process.

Right now CallMetricCreationApi catches any exception and logs a warning through LogWarning. If the message contains "The underlying connection was closed", it calls itself again with the same customMetrics. Nothing tracks how many times this has happened. A connection that closes on every attempt therefore produces unbounded recursion, and a StackOverflowException cannot be caught, so the whole process goes down.

I want to keep the single retry, because a transient closed connection is common and retrying once is cheap. I'll keep the existing one-argument signature, since other call sites probably depend on it. It will forward to an overload that carries an isRetry flag. The catch block retries only when isRetry is false, and the retry passes true, so there is at most one extra attempt. I'm choosing a flag over a counter because the policy is exactly one retry. Other exceptions still are not retried, and a failed retry is still logged.

A test should force the connection-closed message on every call and assert exactly two attempts. It should also assert that other errors produce one attempt.